Stamping payroll receipts goes wrong on a fresh configuration. When CONFIGURACION!E20 (the current folio) is empty, the first receipt should take the starting folio from E18. Today it doesn't, so folios are wrong from the very first receipt. The stamping call also has to build against the current signature of WebServiceController.Timbrar.

When E18 has a value, the folio logic checks whether E20 is non-empty and then copies E18 into objInvoice.folio. That is backwards. E18 is the starting folio and should only be used while E20 is still blank. Once E20 holds a value, it is presumably the counter that each stamp advances. So the inner condition needs its negation dropped. Then an empty E20 gives E18, and a filled E20 leaves the folio to whatever the other branch does (I still need to check that branch). The test expects the first two rows to get "A - 100" and "A - 101" and E20 to end at 102, which pins this down.

Separately, the Timbrar call passes typeof(WebServiceController) as its first argument. That only fits a signature with an extra Type parameter. The method now probably takes usr, pwd, strPK12, the empty string, fatt, emp and offsetErroneos directly, so I drop that first argument. Any other callers of Timbrar still need a look.